Delha invoices import wrongly when a line carries a 1% discount or has no net price. A 1% discount should give the pre-discount price (99 after discount means 100 before). A line without a net price should still import, with both prices marked as not given and its quantity kept.

The Delha conversion works out the pre-discount net price from the discounted price and the line's discount percentage. A discount of exactly 1 is a likely trap: if the code reads it as a fraction rather than a percent, the divisor becomes zero or the price comes out wrong. A line with no net price probably fails to parse, or yields a made-up zero where the converter should use the -1 "not given" marker it already uses. I still need to check the converter to see which of these happens. The fix treats the value consistently as a percent, so 99 becomes 100 before discount. A missing net price should leave both prices at -1 and not abort the document. How a 100% discount should behave also needs a look.

The test uses a small Delha sample with two lines. It pins both price lists in line order: before discount 100 and -1, after discount 99 and -1. It also pins the quantities 2 and 3, to show the price-less line still keeps its quantity.